The performer (Künstler) state machine in CharacterSystem runs on bare integers for personal_mode. The values run from 0 for starting the appearance, through walking to the stage and picking and playing dances, to leaving the tent. Both the main motion controller and the spawn code set these numbers directly. Anyone reading or changing the show logic has to work out what each number means from context. I want every performer mode to be referred to by a readable name everywhere it is set or checked. The behaviour must stay exactly as it is now.

Right now motion_controller_personal_kuenstler_main branches on personal_mode[chr] compared against 0, 1, 2, 3 and 4. Mode 0 resets personal_counter1, starts animation 0 and moves to 1. Mode 1 waits for the walk to the stage, sets the rotation to 270 or checks personal_zpos against -28, and moves to 2. Mode 2 picks a random dance from 1 to 5 and moves to 3. Mode 3 goes back to 2 when the animation ends. It goes to 4 instead if stop_kuenstlerauftritt, event_stromausfall or event_soundsystem is set. Mode 4 handles leaving the tent. The only clues to these meanings are the two existing comments on modes 2 and 3. Separately, the spawn code sets personal_mode[a] = 0 with no hint that 0 means the start of the appearance.

A KUENSTLER_MODE enum makes each state self-describing. Its members are AUFTRITT_START, GEH_ZUR_BUEHNE, IDLE_INIT, IDLE_PLAY and ZELT_VERLASSEN, and their values must be exactly 0 through 4. I keep personal_mode as an int array and cast with (int) at each use. Changing the array's type would touch every other character kind that shares personal_mode, and that is far too wide for this change. Named constants scattered in the class would also work. An enum groups the states and lets future code switch over them more cleanly.

The values must match the old literals one for one. Any mismatch silently reroutes a performer, for example looping forever or never leaving the stage. I have to replace every literal, including the two places in mode 1 that move to IDLE_INIT, and the spawn assignment in the other file. Other code may also read or write the performer's personal_mode by number. I still need to search for that, because missing one leaves mixed usage that still compiles. The comment mentioning "mode 3" can stay, since it reads correctly against IDLE_PLAY, though it could later use the name.

A test should check that a spawned performer starts in AUFTRITT_START and then passes through GEH_ZUR_BUEHNE to IDLE_INIT. It should check that it alternates between IDLE_INIT and IDLE_PLAY between dances. It should also check that setting stop_kuenstlerauftritt, a power outage or a sound-system event moves it to ZELT_VERLASSEN only when a dance finishes. That is the same sequence as before.